The battle tests are full of bare numbers whose meaning only the server knows: step ids like 23, 22, 6, 29, 27, 4, 31 and 38, cell values like 8 and 4, an item id 23, a starting health of 100, a battle type of 1 and a currency id of 2. When the server renumbers a step or changes a default, the tests break or, worse, keep passing while checking the wrong thing, and nobody reading them can tell what a number stands for. The tests should say what they mean, using the same named values the game code uses.

In this test file, a fake `battle_step` message is built from calls to `step(...)`, and each call's first argument is a literal step id: 23 for the hammer and the wild herd, 22 for the mace, 6 for the pitfall trap, 29 for the trap magnet and 27 for the arrow bleed. The health assertions after that check against `100 - 5 * 6` and `100 - 5`. The raw join helper posts `battle_type = 1`. None of these numbers say why they are right. If the step order or the starting health changes, the file is silently wrong, and a reader has to hunt down the protocol to see that 23 means activating and applying a weapon cell.

The same pattern runs through the other battle tests. Those use `4` for the collisions step, `31` for death, `38` for field shift, `8` and `4` as cell contents, `23` as the bat item in health corrections, and `2` as the gems currency. So I am going through all of them together and not fixing only one.

I want to use the enums and constants that already describe these values. `BattleItem` is already used here for item ids, so `BattleStep` is the natural place for step ids. I'll map 23 to `ACTIVATE_AND_APPLY_WEAPON_CELL`, 22 to `APPLY_BUFF_EFFECTS_AGAINST_ENEMIES`, 6 to `ACTIVATE_PITFALL_CELL_AFTER_MOVE`, 29 to `APPLY_POST_WDOTS` and 27 to `APPLY_PRE_WDOTS`. For the starting health and the battle type I'll use `BattleServer.MaxHealth` and `BattleServer.PlayerBattle`. Elsewhere I'll use `ShopService.GemsCurrency` for the currency. One alternative is a local constant in each test class. That would still copy the numbers and could drift from the game, so referencing the shared names is better.

The main risk is a wrong mapping. Each enum member has to equal exactly the literal it replaces. Otherwise a test that used to pass now checks a different step, or stops finding the step at all. The same goes for `MaxHealth`: the expected values stay correct only if it is 100, or if the fighters really start at that value. I still need to check each enum definition and each constant against the old numbers. The enums need `(int)` casts where the helpers take ints. A possible wrinkle is that `step`'s first argument and `Step(...)`'s second argument are plain ints, so a wrong enum member would still compile without complaint.

No behaviour is meant to change. The check is that every existing test passes exactly as it did, with the same asserted health totals, positions, death statuses and column counts. The constants then become the single source of truth, so a future renumbering on the server side shows up as a compile error or an obvious test failure instead of a puzzling magic number.